The ClientPrice list screen's filter panel code refers to the panel ids through a bare `View` name. That name probably no longer resolves to the shared WinForms constants, so the F4 expand/collapse highlight and the collapse-button focus move break. The screen should find the right panels and move focus after collapsing the same way the other list screens do.

Right now the F4 handler checks whether the column for `View.EXPANDED_FILTER_PANEL` has width 0 and highlights the expand or the collapse button to match. `CollapseFilterButton_Click` looks up `View.CONTENT_PANEL`, casts the result to `TableLayoutPanel` and calls `SelectNextControl` on its first control with a single argument. The bare `View` probably now resolves to something else in scope, or is ambiguous. The other list screens are being changed the same way, so the fix is to fully qualify it as `RalnoRo.WinForms.Constants.View` at both uses. I prefer that to adding an import or alias, because a blanket import could bring back the same clash.

Most of those other screens already pass `True` as a second argument to `SelectNextControl`. This one and the AssetPreCheckInItem_Full screen rely on the single-argument form, so I add `True` here too. Whether a one-argument overload still exists needs a look. The comment's assumption still holds: the content panel must be a `TableLayoutPanel` with at least one control. A test should pin down that F4 highlights the expand button when the column width is 0. It should also check that collapsing moves focus into the content panel without throwing.